When the goodies button is pressed a second time before it springs back, it stays stuck with the pressed sprite at the pressed spot. It should always return to its original look, position and scale after a press. A button placed at a scale other than one should also keep that size.

Right now PressButton saves the current sprite and position as the originals on every press. A second press inside PressedTime therefore saves the pressed sprite and the PressedTransform position as the "originals", and the coroutine then restores to those. The restore step also sets localScale to one instead of to any saved value, so any button not at unit scale changes size after its first press. I'll capture the originals only while the button is up, detected by SpriteRenderer.sprite not being Pressed, and save localScale alongside sprite and position so the coroutine can restore it. Keying off the sprite avoids adding a separate pressed flag that could drift from what is actually on screen.

In the gear test, the button needs a real starting sprite named "up" and a PressedTransform moved off the origin to (0, -1). Otherwise restoring the wrong values would look no different from restoring the right ones. After the existing flow, I press again, run the loop, and assert the sprite is "up" and the position is back at zero.